An end-to-end test that logs in, opens "Harbour Office Tower" and drills into Architecture, Floor plans, Level 1 no longer matches how the app behaves. Opening a project for the first time now syncs it before the user browses. The test should follow that flow: open once, wait for the sync, go back, open again, then browse.

The test currently casts home.ProjectSelected to MvxAsyncCommand<ProjectViewModel>, awaits ExecuteAsync, and then goes straight into the folder loop, expecting each FolderViewModel to be there for navigation. With the first open now doing a project sync, that assumption is probably what breaks. The first FolderViewModel presented is the one that syncs, and browsing is meant to happen after the user goes back and reopens the project. I also drop the cast and call Execute, so the test no longer depends on the concrete command type.

So I capture the project, execute ProjectSelected, wait for the root FolderViewModel, and poll with Until until its ProjectSyncState is SyncState.Completed. Then I close it through IMvxNavigationService resolved from Mvx.IoCProvider and wait for HomeViewModel to come back. I select the project again and wait until Presenter.Current is a FolderViewModel other than root. That check keeps the old instance from passing the wait, so the loop starts from the fresh view. A comment states the intent. Nothing else in the test needs to change.